Search filters and stored-procedure calls that carry decimal amounts, such as FixedAmount and UserCommissionPercent, break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 gets written into the generated SQL text or query string as "12,5". The database then misreads it or rejects the call. Numeric filter values should be written the same way whatever the thread or server culture is, so that amount and percentage ranges filter correctly on every deployment.

The model builds its SQL parameter text by string concatenation. Each optional filter is appended only when it is not null, and the value goes through MyCode.Utils.valNull. For FixedAmount_1/_2 and UserCommissionPercent_1/_2 the value is turned into text with a plain ToString(). That uses the current culture, so under a culture with a comma decimal separator a decimal becomes "12,5". Inside the EXEC text that comma splits the argument list, or at least produces a wrong number. The ID and foreign-key fields are integers, so they never carry a decimal separator and I leave them alone.

I could switch the whole query to real SqlParameters. That would be a larger rewrite of a pattern used in many models, though, and valNull's quoting contract would change with it. The smaller fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization. The properties are nullable, and Nullable's ToString has no IFormatProvider overload, so I call FixedAmount_1?.ToString(CultureInfo.InvariantCulture) to get the underlying value's overload. I add ?? "" so the result is a plain string. The surrounding null check already guarantees a value, so the fallback never actually fires. Setting the thread culture globally would also work, but it would change display formatting elsewhere.

The same pattern appears in sibling models: query-string builders and other procedure calls with FixedAmount, ParentPercent, MinAmount, MaxAmount, MeterRate and ValuationRate. Each of them needs the same treatment, and any remaining decimal fields should still get a look. A test should set CurrentCulture to something like de-DE, assign FixedAmount_1 = 12.5 and UserCommissionPercent_1 = 3.75, and assert that the generated text contains "12.5" and "3.75" with no comma. Null fields should still be omitted entirely.